The effect manager no longer fits the project's asset loader. It still goes through the old loader singleton's Instantiate call, passes the retired Important priority and the FIRMWARE asset source, logs through the old Logger, and reads the effect parameter's callback under its old name. Other pool and UI code is moving to the static loader, so effects need to load the same way: from the resource source, on the effect channel, with the caller's priority. Preloaded effects should still come back hidden, and a failed load should still log an error without firing the caller's callback.

Right now, when the free list has no reusable effect, CreateEffect asks Singleton<LoaderMgr>.GetInstance().Instantiate for an instance of param.assetPath. It names AssetFrom.FIRMWARE and param.priority as arguments and gets back an object, which it casts to GameObject. The preload loop over the effect counts calls CreateEffect with LoaderMgr.Priority.Important. The dirty-data check and the failed-instantiation check both log through Logger.ERROR. The finish callback is read as param.OnFinishCallback. The loader is now used as a static class, with LoadAsync taking a path, an AssetFrom, a Channel, a Priority, a resident flag and a callback of code and asset. The pool code is being moved to that signature, and the priority in use elsewhere is HIGHT_PRIORITY, so this file has to follow.

The simplest fit is the same pattern the pool uses. I call LoaderMgr.LoadAsync with AssetFrom.Resource, LoaderMgr.Channel.Effect, param.priority and resident set to false. In the callback I turn the loaded prefab into an instance with prefab.InstanceSync(), or use null when the prefab is null. I could go through one of the layer-based cache helpers instead, but effects are pooled by this manager itself. A plain non-resident load plus a synchronous instance keeps ownership here and avoids a second cache. The numeric code in the callback is not needed beyond the null check, because a missing asset and a failed instance both end up as a null GameObject. That path logs an error and returns without calling onFinishCallback, as it does today.

Other edits come along with this. The two preload calls switch to LoaderMgr.Priority.HIGHT_PRIORITY. Logger.ERROR becomes Debug.LogError in both error paths. Every read of the callback becomes param?.onFinishCallback, which probably matches a renamed field on the effect parameter type that I still need to confirm. I should also check that the Effect channel exists in the loader's Channel enum. Whatever runs between creating the instance and invoking the callback should stay as it is: the layer assignment, and hiding preloaded effects with SetActive(false).

A test should pin down a few things. Preloading an effect key yields instances that are inactive. A reused effect from the free list is removed from it and handed to the callback without calling the loader. A path that fails to load logs an error and never invokes the callback. The caller's priority reaches LoadAsync unchanged.